The payment screen is out of step with the shared payment model. That model now names the card method CreditCard instead of Card, and the request carries the plan as Plan instead of PlanId. On the status side, a waiting Pix payment is Pending rather than AwaitingPix, success is Paid rather than Approved, and Cancelled is replaced by Expired. The payment view model has to use these names so the client builds again. Pix polling, approval and failure handling must behave as they do now.

Today PaymentViewModel maps MethodIndex 0 to PaymentMethod.Pix and any other index to PaymentMethod.Card. Only for the card case does it parse CardExpiry and produce a card token. It then builds the request with PlanId taken from SelectedPlan?.Id. Polling starts only when the response is AwaitingPix and has a PixPayload. Handle stops the timer and marks IsPaid on Approved, and on Failed or Cancelled it stops the timer and shows resp.Message or the fallback "Pagamento não aprovado.". The shared enums and the request record have been renamed, so every one of these references breaks.

I am renaming references and changing nothing else. Card becomes CreditCard in both the selection and the token check, PlanId becomes the Plan argument, AwaitingPix becomes Pending in the polling gate, and Approved becomes Paid. Expired takes the place of Cancelled next to Failed. Adding compatibility aliases would only keep two vocabularies alive. I am not sure Expired means exactly what Cancelled meant, but a Pix charge that times out is a terminal failure for the user either way, so it belongs in the same branch. The comment in Handle should list the new terminal states. Any other status still leaves the timer running, so if the server ever reports a cancellation under some other name the poll would keep going. That is worth a check against the server's status list.

Other consumers of these enums and of the request record probably need the same renames, including the new tuning flow that opens this payment dialog. Tests should pin down three things: index 0 yields Pix without a token, and any other index yields CreditCard with a token; polling starts only on Pending with a payload; Paid sets IsPaid, and both Failed and Expired stop the poll and show the message.